When a site's gateway control channel is logged in but its tunnel is down, the site still counts as connected. The session then never learns that no site is usable, so failover to another profile in the group never happens. Also, the "all sites unavailable" notice fires only once until reset. If the session cannot act on it at that moment, for example because there is no other group member to switch to yet, it is never told again. A site should count as connected only while its tunnel is not down. A declined notice should be repeated after another waiting period.

Right now `SitesLogic` treats a site as connected whenever its gateway logic reports `IsConnected`. That rule applies in three places: `GetConnectedSites`, the per-site status string in the site builder, and `CheckAllSitesUnavailableAsync`. The per-site statuses in `_statuses` already know when a tunnel has gone `SiteState.Disconnected`, but none of those checks look at them. A logged-in control channel over a dead tunnel therefore keeps the session looking healthy and holds back the all-sites-down timer.

I'll add one private `IsConnected(string site)` and use it in all three places, so they cannot drift apart. It requires the gateway logic to be connected and the site's status not to be `Disconnected`. A site with no status entry yet still counts as connected when its logic is. That seems right, because the missing entry means we simply haven't heard about the tunnel. Only an explicit `Disconnected` should override. The displayed status keeps its existing `Disconnected` rule, which still demands an error code or suspension. So a logged-in site whose tunnel dropped without an error code will now read "Connecting" rather than "Connected". I think that is acceptable.

For the notice, the flag is currently set before the event is invoked and never depends on the outcome. I'll set `_allSitesUnavailableRaised` from the result of `AsyncEvent.InvokeAsync`, which is probably true only if a handler took it up. I'll also set `_allSitesDownSince` to the current time. A declined notice then waits a full period before firing again, instead of firing on every tick. I'll also update the class summary to match. The session's handler has to return whether it acted. I still need to look at how the session and the session collection answer this, since they are changing their fallback handling alongside.

Tests should pin these down. With a logged-in gateway logic and a `Disconnected` status, `GetConnectedSites` gives `None` and the site is not "Connected". With the tunnel down, the event fires after the waiting period. When the handler declines, the event fires again only after another period. When the handler accepts, it stays quiet until a connected site resets the timestamp.